The recipient loops that collect contacts from an outgoing message's To and Bcc addresses hold each result in a variable named `ctr`. That name says nothing about what the variable holds. It should read clearly as a contact, and the behavior must stay exactly the same.

The mail-sending code walks `msg.To` and then `msg.Bcc`. For each address it calls `StormCMSSystem.AddContact(to.Address, moduleKey, false)`, and it adds the returned `DObject` to `contacts` when the result is not null. The local is called `ctr`, which looks like a counter or a controller, so a reader has to check the call to see that it is a contact. I'm renaming it to `contact` in both loops. This belongs to a wider cleanup that replaces opaque locals such as `kk`, `oorder` and `root2` with descriptive names.

Each loop declares its own local, so the two declarations don't clash. I still need to check that no enclosing scope in this method already declares `contact`, because C# rejects a nested local that shadows an outer one. The null check, the arguments, and the To-then-Bcc order all stay as they are. No test is needed beyond a clean compile, since behavior is unchanged.